The method that should list the questionnaires still free to assign to leads excludes only the questionnaire it is called with. Other questionnaires already linked with relation type 9 still show up as available. It should leave out every questionnaire that already has that link, so nothing already assigned is offered twice.

Right now the query on dataContext.LeadQuestionnairePermissions filters on QuestionaryID == questionaryID and RelationTypeID == 9. That means quoteQuestionnaire is either empty or holds just the one ID passed in. The following Contains check turns into a NOT IN against the questionnaires, so only that single questionnaire can ever be dropped from the result. Every other questionnaire that already has a type-9 link to a lead still comes back as assignable. The cause is the extra equality on questionaryID. The list is supposed to describe all existing links, not the link for one ID.

I'm dropping the QuestionaryID condition and keeping RelationTypeID == 9. That value matches what GetAssignQuestionnaireToLeadFlow passes to its procedure, so both methods still refer to the same kind of link. The list now holds the IDs of every questionnaire already assigned. It may contain duplicates or nulls, and that doesn't change NOT IN semantics in LINQ-to-SQL, although the null handling probably needs a quick check. When no links exist the list is empty and every questionnaire is returned, same as before. The questionaryID parameter may end up unused, and its callers still need a look. A test should seed links of type 9 for several questionnaires, plus one link of a different type, and check that only the type-9 ones are excluded.